The GameplayScreen constructors take parameters with unclear names (ImAdEmo, BaseInfo) that don't say what they control, and a block-creation helper elsewhere has a similar unclear flag. Callers and maintainers need names that state each flag's meaning.

Both GameplayScreen constructors are described as "like the RandomCamera Screen", and the second one sets DemoMode to true. It also assigns its last boolean to GameplayScreen_WaitForInputToBringBackMenu. The first boolean is called ImAdEmo, which is hard to read. It most likely means "is demo", so I'll rename it isDemo. The last parameter, BaseInfo, is copied straight into GameplayScreen_WaitForInputToBringBackMenu, so I'll call it waitForInputToBringBackMenu and the assignment will explain itself. The CreateBlock helper in the other file gets the same treatment, with its flag renamed to destructible.

These are pure renames. In C#, parameter names only matter to callers that pass arguments by name. Before finishing, I still need to search for any named-argument calls such as BaseInfo: or ImAdEmo:, because those would stop compiling. Positional calls keep working unchanged. The constructor bodies keep their existing logic, so the only real check is that the project still builds. I'll also confirm the new names don't shadow any fields.